The batch inspection conclusion on an outbound bill comes out as "pass" as soon as one abnormal detail passes re-inspection, even when other abnormal details failed their re-inspection. A bill with any detail that still fails should not be reported as passing. The conclusion should be "pass" only when every abnormal detail passed re-inspection, or when there is no abnormal detail at all.

Right now `GetInspectionResult` returns null when there are no details, and `OutLine` when any detail is `OutLine` with no `ReInspectionResult`. After that it returns `Found` if any abnormal detail has a re-inspection of `Found`. Because of that `Any`, a bill with one abnormal detail re-inspected as `Found` and another re-inspected as `OutLine` is reported as passing. The fault is the existential check. The rule should be universal: every detail whose `InspectionResult` is `OutLine` must have `ReInspectionResult == Found`. I'll filter the abnormal details with `Where` and test them with `All`. I'll also update the summary and the inline comment so they say "every abnormal detail" and not "a single one".

An `All` over an empty set is true, so a bill with no abnormal details now also returns `Found` from this branch. The later "no abnormal detail" branch becomes redundant but gives the same answer, so I'll leave it in place. A bill with an abnormal detail re-inspected as `OutLine` now falls past both `Found` branches to whatever comes after them. I still need to check that the fall-through returns the failing result. Tests should cover a mixed re-inspection bill (must not be `Found`), all abnormal details re-inspected as `Found` (`Found`), no abnormal details (`Found`), an abnormal detail without re-inspection (`OutLine`), and an empty list (null).